In the editor-built game, power-up buttons are usable from the very first level as long as stock exists, and no level unlocks anything. The real game gates items by progress: each early level unlocks one item in a fixed order (level 1 the rainbow, level 2 the fireball, and by level 4 the extra-bubbles booster), and a newly unlocked item comes with three uses, granted only once. Until level 2 the fireball button should appear as locked. Restoring this matters so the tests exercise the real progression instead of a game where everything is open from the start.

Today the item tests give a power-up some stock, start Level_01 and click its button, and the click goes through. Nothing on the buttons checks whether the item is unlocked, and the levels' `unlocksAtThisLevel` lists stay empty. Nothing in the content marks an item unlocked or hands out starting stock. A new player therefore starts with nothing, and every power-up button behaves as if it were always available.

The game already has the mechanism for this: each level carries `unlocksAtThisLevel`, and power-up buttons can carry an `UnlockableUIPowerUps` component with a lock button, a count display, a stock number and a plus sign. The gap is in the content. I plan to fill the level lists in the content helper that holds items, where level i in map order unlocks the i-th value of `UnlockableTypes`. The bound is the shorter of the enum and the level list. I will call this once the level data is built.

I am taking the enum's own order instead of a hand-written table, so the list cannot drift from the enum. That only works if the enum lists the three power-ups first and then the boosters. Probably it runs rainbow, fireball, colour replacement, then extra bubbles; the tests I am adding should confirm the first and fourth entries. Each power-up button will also get the unlock component. It maps `POWERUP_TYPES` to the matching unlockable and adds a lock button named after the type (for example "FireballLocked", labelled "Fireball locked") beside the button. It also wires in the existing `PowerUpCountDisplay` parts.

This breaks the existing tests that click Fireball or ColorReplacement on Level_01, because those buttons are now locked until later levels. They need to mark the item unlocked in the persistent data before starting the level. The rainbow tests are subtler: level 1 unlocks the rainbow anyway. But the test that expects the plus sign with only currency, and the power-up test that expects one rainbow to drop to zero, would probably be thrown off by a fresh grant of three. Marking the rainbow unlocked up front is likely what stops that grant, since the game grants stock on the moment of unlocking. The same change is needed in the separate power-up tests.

The edge cases are the "once" rule and the booster path. Replaying level 1 after a restart must not give another three, so the count has to stay at three, not six. Boosters unlock through the level confirm pop-up, not a shooter button. Opening level 4's pop-up twice must also leave the booster amount at three.

The new tests should cover both paths. In the first, a new game starts Level_01 and checks three rainbows in the persistent data. It also checks "3" on the Rainbow display's count text. In the scene it looks for the fireball's locked button and confirms the plain Fireball button is absent. After `Content.Start(1)` it starts the level again and checks the count is still three. In the second, a new game opens the map up to level 4 through `metodoChorraParaUnlockButton("Level_03")`, whose name is unclear but which appears to unlock up to that level. It then taps Level_04 and checks that the ExtraBubbles slot shows "3" and the stored booster amount is three. It closes the pop-up, taps again, and checks the amount is still three. Both tests should also check that no engine exceptions were raised.